DatabaseObject_DuserNote and DatabaseObject_DuserFile are each declared twice in the same namespace, with overlapping constants, constructors and properties, so the model does not build cleanly. Each should become one coherent class that keeps every column the two declarations register, including the note's ts_create.

Right now two files each declare a non-partial DatabaseObject_DuserNote. One has TABLE_NAME, CONNECTIONSTRING, ID_FIELD, a constructor that adds duser_id, note and ts_create, and the Duser_id, Note and FromMenuName members. The other has a newer constructor that adds ts_created, and its own TABLE_NAME and a [CnColumnName("主表")] property. Two full declarations of one type conflict. Deleting the older file outright would lose the members only it has, such as the differently captioned column property and the method that returns true. So I make both declarations partial. I keep the newer file as the single owner of the constructor, constants and shared properties, and strip the duplicates from the older one. The same split applies to DatabaseObject_DuserFile.

The only thing the old note constructor adds that the new one lacks is ts_create. I move it over with its empty default. It is a separate column from ts_created. The comment beside it notes that reading Ts_create before it is set makes DateTime.Parse throw. For the file record, ts_create keeps its current-timestamp default, and filepath also moves to the newer constructor. I still need to confirm that CONNECTIONSTRING and ID_FIELD remain defined once, so that __construct still gets them. A test should build each object and check that duser_id, note and ts_create, or for files ts_create and filepath, are all registered with their defaults.